Session variables in the eBook core have no test coverage. We need a check that a value stored under a session can be read back by name regardless of case or surrounding spaces, can be overwritten, and disappears once the session is closed, so regressions surface early.

The test class already covers other eBook pieces against prepared databases, such as CLS_Notes, but nothing exercises CLS_SESS_VARS. I want one test that uses a fresh "sess" database through ProjectDatabases.Prepare. It should call putVar, getVar with its Found out-parameter, and closeSession on a session with id "41". The behaviour I expect is that names are matched case-insensitively and trimmed, and that stored values are trimmed too. The test stores " 150 " and expects "150" back when the name " TOTAL " is looked up.

Edge cases to pin down are these. Writing "Total" after "total" must overwrite the value and not add a second row, so the test counts rows in VARS for IdSession '41' and expects exactly 1. A value containing an apostrophe ("O'Brien") must round-trip unchanged. After closeSession, getVar must return an empty string with Found False. If the class does not behave this way yet, it probably needs fixing alongside the test.